Textured materials that were saved without a texture cannot be loaded, because the empty texture element throws while being read. A loaded material that has not been resolved yet also crashes when compared. Such materials should load, and they should compare by their texture identity.

Right now `TexturedMaterial.Equals` calls `base.Equals` and then compares `_texture.ID` on both sides. A material that was read from XML but not yet resolved has a null `_texture`, so that comparison throws. The reader has the same kind of fragility. When a material was saved without a texture, its Guid element is empty, and `new Guid(text)` throws a FormatException on the empty string.

For comparison, I fall back to the stored `_textureID` whenever `_texture` is null. Then a resolved material and an unresolved material with the same texture still count as equal. The other option, treating a null texture as never equal, would make a freshly loaded material fail to match its own saved original. In the reader, an empty string maps to `Guid.Empty`. Malformed non-empty text should still throw. Tests should cover loading a material saved without a texture, comparing two unresolved materials, and comparing one resolved with one unresolved. One thing still needs a look: whether `_textureID` stays in sync when a texture is assigned.